Cancelling a download that is still waiting on the server should behave the same way for every data source: Yahoo historical, Google historical, CBOE options, Yahoo dividends and PIFIN historical. The log should show the request as started and then aborted, both against the right ticker, and the loader should raise OnRequestCanceled. Right now the aborted entry does not reliably come second, and it can probably miss its symbol, because the abort races with the load thread's cleanup. Callers and tests that read the log need a predictable order, so this should be fixed and covered by a test.

In Manager, each abort method (AbortGoogleHistoricalRequest, AbortCboeOptionRequest, AbortYahooDividendsRequest, AbortPifinHistoricalRequest and the Yahoo historical one) checks that its request field is not Nothing. It calls AbortWebRequest on the request, and only after that does it call Log.AddRecord with the request's SymbolName and Enums.LogEvent.RequestAborted. The comment on the Yahoo one says the field is not cleared there. The Do-Load thread clears it after the callback signals DoneExecuting, and the abort is what causes that.

That comment shows the race. As soon as AbortWebRequest runs, the callback can fire on another thread. It probably logs its own completion events, signals DoneExecuting, and lets the load thread set the field to Nothing. All of that can happen before the aborting thread reaches Log.AddRecord. Then the RequestAborted record lands after other entries instead of right after RequestStarted. In the worse case, the second read of the field finds Nothing and SymbolName throws a null reference. Which of these happens depends on timing, so the behaviour is flaky.

The fix I want is to log first and abort second. While the method still holds the guard, nothing has touched the request yet, so the field is sure to be set and SymbolName can be read. The RequestAborted record also goes into the queue before any event the callback can produce. I could copy the symbol into a local and keep the old order, but that only avoids the null and still leaves the log order to chance. A lock would need the callback and the Do-Load thread to take part as well, and that is far more churn for the same outcome. One thing to note is that the record now goes in even if AbortWebRequest itself throws. I read the entry as recording the request to abort, so I'm fine with that. I also still need to check that the Google, CBOE, dividends and PIFIN paths clear their fields the same way the Yahoo one does.

The test has to hold a request truly pending against a real socket. The normal test server answers too fast for that. So I open a TcpListener on loopback port 0 that never replies and point WebRequest.DefaultWebProxy at it. For each source, I start the load, accept the connection and read from it so I know the request has gone out, then call the matching abort on MainLoader. The Finally block stops the listener and restores the proxy to Server.Port so the other tests are not affected.

The test should pin down three things for every source. OnRequestCanceled must fire within a bounded wait, with the ticker in the failure message. The first two entries in the log queue must be RequestStarted then RequestAborted. Both entries must carry that job's ticker.